Every property on the hangar airplane component throws NotImplementedException. That covers the camera distance limits and the max speed, handling and weight stats, so the hangar cannot frame an airplane or show its stats bars. Each airplane model needs designer-set values that these properties return.

Right now every getter on HangarAirplane throws. Whatever reads CameraDistanceMax, CameraDistanceMin, MaxSpeed, Handling or Weight fails at once. That probably includes the hangar code that sets HangarCamera's DistanceMin and DistanceMax and fills the stats bars. The values belong to each airplane prefab, so the natural home is private serialized fields that are edited in the inspector, with the existing read-only properties returning them. This matches how InventoryItemData and OfferData are being filled in. I keep the public API as getters only, so callers cannot change a prefab's tuning at runtime.

For defaults, I give the camera limits sensible values, 12 for the max and 6 for the min. That way an airplane nobody has tuned still gives HangarCamera a valid clamp range, with min below max. The stats start at zero. The class summary says the stats bars run from 0 to 1, but I do not clamp the values here. It is worth checking in whatever draws the bars whether inputs outside that range need handling. The `using System` import goes away because nothing uses it now. A test should check that each property returns its serialized value and that the default camera min is below the max.